The comment above the ValueKit DefValue handling in the parameter grid is out of date. It says the rebuilt rows arrive twice, from the grid and from m_BSProtoPar_ListChanged, but dgvProtoPar_DataBindingComplete now sends them through as well. The comment should list every caller so readers understand why the button-cell guard exists.

The block turns the DefValue cell of a ValueKit parameter row into a button and copies the stored value across. It is guarded by the check that the cell is not already a DataGridViewButtonCell. The comment explains that guard by saying rows come here twice, from the grid and from m_BSProtoPar_ListChanged. That count no longer holds, because dgvProtoPar_DataBindingComplete also routes rebuilt rows through this code. Someone reading "twice" could decide the guard only covers one duplicate path, or could remove one caller and think the guard is no longer needed.

I am only rewording the comment to say "more than once" and to name all three sources. The code stays as it is. The guard does not depend on how many callers there are, so avoiding a fixed count means the comment will not go stale again in the same way. Behaviour does not change, so there is nothing new to test. The existing behaviour is still worth pinning down: a ValueKit row visited repeatedly keeps a single button cell and keeps its value.